Dragging a 2D object does nothing today. The drag component declares drag-start, dragging and drag-end events, but none of them is ever raised, the object never follows the finger, and the force-stop call does nothing. I want a finger that presses the object (or one of its configured touch receivers) and moves clearly away from the press point to pick the object up. The object should then follow the finger in x and y, keeping where it was grabbed and its depth. The drag should end when the finger lifts or when code forces it to stop. Several features depend on these events.

Right now DPDrag2D derives from DPDrag and only declares OnDragStart, OnDragging and OnDragEnd. ForceStopDragging has an empty body, and there is no input handling at all. The events can never fire, so anything subscribed to them sits idle and dragged objects stay put. The component needs to listen to presses, track one finger, and move the transform.

To hear presses I will hook OnTouch on the DPRaycastReceiver of the object itself, which I will require as a component, and on the receivers in Settings.raycastReceivers. That field is probably supplied through DPDrag. Both lists can contain the same receiver, so I subscribe to the distinct set only, to avoid getting a press twice. I do this in Start, not Awake, because the receivers may be assigned after the component is added. I ignore a press while a finger is already held or while the component is disabled. DPInput.OnTouchUp could tell me when the finger lifts. I prefer to check each Update whether DPInput.GetTouch(fingerId) still returns the same DPTouch instance. GetTouch reads the current frame's touches whatever the update order. Comparing the instance also catches a finger id that is reused after a lift.

The drag begins only once the finger is more than StartDistance (10 pixels) from the press point. A tap therefore doesn't count as a drag, and at exactly 10 pixels it still doesn't. At the press I store the offset between the transform and the finger's world point. While dragging I set x and y to the finger's world point plus that offset and leave z as it was. Then I raise OnDragging. The world point comes from Settings.raycastCamera, or from Camera.main if none is set. ForceStopDragging drops the touch and raises OnDragEnd only if a drag was actually under way. An OnDragStart handler might call ForceStopDragging, so I check dragging again after raising that event and skip the move if it was cleared.

Tests should cover these cases. Movement at or under 10 pixels starts nothing. Crossing the threshold raises OnDragStart once, and then OnDragging every frame. The object keeps its grab offset and its z. Lifting the finger raises OnDragEnd. A force stop before the threshold raises no event. A second finger is ignored during a drag. Stopping inside OnDragStart leaves the object unmoved.